When a facility has screening enabled but not A.L.P.I., tapping the Prenotazione tile opens the plain prescription-entry page. The screening tabs, including the contacts' screening campaigns, are only reachable through the A.L.P.I. choice page's SSN option. Users of screening-only facilities, such as an ASL, therefore cannot reach screening bookings at all. The booking tile should open the screening tabs in that case.

Right now the booking command builds a TabbedPageScreening with its own PrenotazioneViewModel and then throws it away. The push only picks between TipoPrenotazionePage, when IsEnableServizi.alpi is on, and InserimentoImpegnativa otherwise. The comment admits that screening only appears through the SSN branch of the choice page. The missing piece is a screening check on the non-alpi path. I keep alpi first, so the choice page still wins when both flags are on. After that I fall through to the screening page when IsEnableServizi.screening is true, and to InserimentoImpegnativa otherwise. The screening page is already being constructed, so I keep a reference to it rather than building a second one. I also rewrite the comment to state the new order. The ConfigureAwait(false)/IsBusy note stays as it is.

The UI test needs to follow the new flow. It should no longer turn on alpi or disable the facility login. It should set the ASL as the preferred facility, go through that facility's own login, tap Prenotazione, and land straight on the "Impegnativa* [3] Screening" tabs with no SSN step in between. From there it should reach the contacts' campaigns.